Refreshing the staging settings from a clock whose running measure reports a period that cannot be parsed, or one below the form's lowest allowed rate, makes the rate control throw instead of loading. The form should come up with the rate pulled into the control's allowed range, showing the lowest rate in such cases.

When the measure status is enabled and the period string has a second field, the code parses values[1] through Connector33xx.HelperControls.ConvertFromWithDefault<int> with a default of 0 and assigns the result directly to numericUpDownRate.Value. The existing comment already admits the problem. An unparsable value becomes 0, which is below the control's Minimum of 10, and NumericUpDown throws when a value outside its Minimum/Maximum is assigned. A value from the clock that is too high would fail the same way.

I keep the parsing as it is and hold the result between numericUpDownRate.Minimum and numericUpDownRate.Maximum before assigning it. Reading the bounds from the control means the check follows them if they change. Raising the default to 10 would cover only the case where parsing fails, not real values that fall outside the range. The test sets SYSLOG_MONITORING_DATA_PERIOD to "0,ENABLED" with the measure running. It should pin down that the refresh completes, that the start button reads "STOP MEASURE", and that the rate shows 10.